The answer-checking code in AnswersHandler, and a few related spots across the game scripts, is cluttered with noise. There are throwaway locals and a `dump` flag that is always false. Strings get concatenated with `string.Empty` for no reason, and a few other values take pointless round-trips. This makes the logic harder to read and review. I want these scripts tidied so the intent is obvious at a glance, with gameplay behaviour left exactly as it is today.

In AnswersHandler, AllAnswersOccupied stores both row checks in locals before testing them. IsCorrectAnswerEntered carries a `dump` variable that is never set to anything but false, so every `return dump` is really `return false`. For two-part answers it builds s1, s2 and s from the two rows only to call Contains once. The row readers prepend `string.Empty` on every iteration. None of this changes results. It just hides the logic.

I'll inline the calls and return literal false. One behavioural point deserves care: today AllAnswersOccupied evaluates both IsAllRowOneOccupied and IsAllRowTwoOccupied. Once they sit in one `&&`, the second is skipped when row one is not full. That is fine as long as the row-two check has no side effects, which I should confirm. Dropping `string.Empty +` is a pure no-op for non-null strings. If a label text were null, the concatenation would still treat it as empty, so this stays identical. The same cleanup applies in Answer.SetAnswer and Option.ResetOption. Answer already calls ToUpper, so a null would throw there before and after. In ResetOption the old code turned a null label into an empty string and the new code assigns it straight through, which is worth a glance.

Elsewhere, PlayerManager's qualified `_instance`, OptionsHandler's temporary `finalString`, and DataSerialization's redundant `Convert.ChangeType` on a value already typed T are the same kind of cleanup. The last also avoids a cast that fails for nullable or non-convertible types. Tests should pin down the correct/incorrect results of IsCorrectAnswerEntered for one- and two-part answers, and the result of AllAnswersOccupied with either row empty.